The PDF report builders under NorroRo.PDF.Reporte set cell borders with bare integers, such as Border = 0, and elsewhere Border = 1. A reader has to know iTextSharp's internal bit flags to tell what these mean. The value 1 is the easiest to misread, because it looks like "one-point border" when it really means "top edge only". I want every border assignment in these report classes to use iTextSharp's named border values, so the intent is obvious. The rendered PDFs must not change at all: same borders, same widths, same layout.

In this file, every body and footer cell in the zone, UEN, tienda and sumas-asegurables tables is built the same way. It gets a new PdfPCell with a Phrase in Font7 or Font7Bold, then Border = 0, then BorderWidthRight = 1, then top and bottom padding from paddingbody. Border = 0 clears all the edge flags. The later BorderWidthRight = 1 then brings back a right rule, which gives the vertical separator between columns. The code draws the right output. The trouble is that the literal 0 says nothing about being a bitmask. It looks no different from the widths set just after it.

The cause is plain: iTextSharp's Rectangle exposes named constants, and this code does not use them. Rectangle.NO_BORDER is the named value for 0, so writing it in place of 0 makes no difference to the output. The related report files have the same habit in object initializers, with Border = 0 and with Border = 1. In that state-results table the comment already has to explain that 1 is the top-edge flag. Rectangle.TOP_BORDER says that on its own. The comment there can then just describe what the row does, with no decoding.

I am keeping the imperative style of this file and changing only the value on the right-hand side. I am not moving the repeated cell setup into a helper, even though the code invites it: the same six lines appear for every loop and every footer. That would be a separate refactor with its own risks, and it would make this change harder to check. The point here is a naming cleanup with identical behaviour, so the set of assignments stays the same, in the same order. I write the fully qualified iTextSharp.text.Rectangle.NO_BORDER in this file to match how it already spells out iTextSharp.text.pdf.PdfPCell and iTextSharp.text.Phrase. The other files already write Rectangle unqualified, so they probably have a using for iTextSharp.text, and a short name is fine there.

The one subtle point is ordering. In iTextSharp, setting a per-side width such as BorderWidthRight turns on that side's flag again. So Border has to be set before the width, or the right rule would be lost. Every cell already does it in that order, and I leave it alone. In the other file, the Total cell also sets BorderWidthBottom = 1f after the border reset. It still gets its bottom rule, because only the constant changes. I also keep in mind that Value_Filtro goes into the Phrase raw, even when it is null, as the existing comment says. This cleanup does not touch that.

I also need to sweep the remaining report builders for any bare Border integer. Some may use values other than 0 or 1, such as combined flags, and each of those needs the matching constant or a sum of constants, not a guess. Any comment that explains a magic number should be updated once the number is gone.

For testing, the best check is output equivalence. Render each affected report from a fixed dataset before and after the change, then compare the page content streams or the rasterized pages. They should match exactly. A smaller unit check could build one of these cells and confirm that Border still gives the same value as before, and that the right edge is still set after BorderWidthRight is applied. Beyond that, a quick visual look at the zone, UEN and tienda tables confirms the column separators and the footer rows are unchanged.